The shop system's filter for enabler preference changes still names the old special shop panel types, ShopPanel_Special_01 to ShopPanel_Special_05, which no longer match the enablable types the project uses. The shop should again react whenever any shop panel, from the default shop through the BBQ shop, is enabled.

Today the subscription on EnablerPreferenceChangedEvent passes an event through only if the preference value is non-null and any EnablableCommand has Command equal to AnimatorCommands.Enabling and a Type between ShopPanel_Special_01 and ShopPanel_Special_05, inclusive. The shop panels in EnablableType now appear to be named DefaultShop through BBQShop, so the old bounds probably no longer build or no longer cover the real panels. I keep the same inclusive range check and only swap the bounds to DefaultShop and BBQShop, rather than listing each shop type. That keeps the filter short and matches the style of the code around it.

The range only works if the enum declares every shop panel, and only shop panels, contiguously from DefaultShop to BBQShop. I still need to check that order in EnablableType. The subscriber body and its note about naming only the first command's type stay as they are. A test should confirm three things: enabling each shop type from DefaultShop to BBQShop fires the handler; a Disabling command or a non-shop type does not; and a null preference value is ignored.